Several controls on the preferences form have names that don't match what they are, which makes the code misleading to work in. The NTP server and time format fields carry a text-box prefix, and the NTP one even has "NPT" misspelled. The location name text box carries a label prefix, and the unknown-ID panel is named like a checkbox. Please rename these so each name reflects its control type and purpose, and fix the NTP spelling. Nothing in the form's behaviour or its saved preferences should change.

The NTP server and time format displays are named tbPPNPTServer and tbPPTimeFormat. They are set up with a FixedSingle border, a hand cursor, a ContentAlignment TextAlign and padding, and a click opens a dialog (dlgEditText or dlgTimeFormat) whose result is written back to .Text. So they are probably Labels acting as clickable fields, not text boxes. Meanwhile lPPLocationName really is a TextBox, and cbxPPpnlUnknown is a Panel. The click handlers lNPTServer_Click and tbPPTimeFormat_Click continue the confusion, and the opMode local tCRB says nothing about what it holds.

I'll rename rather than swap control types, since the click-to-edit behaviour is intended. The new names are lPPNTPServer, lPPTimeFormat, tbPPLocationName and pnlPPUnknown. The handlers become lPPNTPServer_Click and lPPTimeFormat_Click. In the opMode code, tCRB becomes accessControl because it mirrors rbPPOpModeAC.Checked.

WinForms wires controls by field name, so the designer partial has to move in step. That means the field declarations, the Controls.Add calls, the Name strings and the EventHandler bindings. Every load and save path that reads or writes psx.ntpServer, psx.timeFormat and psx.locationName needs the same update, as do locNameEna and cbxPPUnknown_CheckedChanged. I should also search the other form partials for stragglers, because a missed reference is a compile error, and so is a missed Click binding.

To check, the project has to build. Then clicking the NTP server and time format fields should still open their dialogs and update the text. The location name and NTP server should round-trip through save and load, and toggling cbxPPUnknown should still show and hide the unknown panel.